Counter reports don't work. When a VCA report is requested, the server's reply is never turned into results. If the server returns anything, the request fails with a "holds no counter values" error, and otherwise nothing is delivered. Users need each requested counter's readings between From and To, grouped by the chosen interval and tagged with that counter's cookie, handed to the report handler before the completion.

Right now Send passes the bare session.Send to NativeModule.ReadServerReply. It throws NotSupportedException when the reply has any items and reports only a completion, so the handler never sees data. The session can be asked per counter, so I'll loop over request.Counters. For each one I call session.SendCounterReport with the channel id and device counter id, From and To converted with ToOADate, and the interval and first day of week cast to int. Each reply record becomes an Item: an OA-date interval time, the interval, max/min/start/end values as ints, and an average as a double. I stamp each Item with the counter's cookie so the caller can tell the counters apart. All items go into one VcaReportResult, passed once to _handler.OnReportResult before the existing completion path runs.

Sending one request per counter fits the session call's shape. One batched call isn't clearly available. If any counter fails, the CSException still lands in the existing catch, so no partial result is delivered.

GetVcaCounters needs the same treatment so there are counters to ask about. It should read channel, counter id and name from GetResources.

Tests should pin down the field order and casts, the cookie on each item, and that the result arrives before the completion. They should also cover an empty counter list: it still gets an empty result.